The voice on/off switch in the sound settings behaves backwards. Turning voice on leaves it silent, and turning it off keeps it playing. The in-game voice state should match what Start would read from the saved setting, where 0 means on, so the toggle does what the player expects.

The voice toggle reads VOICE_SWITCH_KEY and flips it. When the stored value is 0 it writes 1 and sets haveVoice to true. Otherwise it writes 0 and sets haveVoice to false. The doc comment says Start reads 0 as on, which matches SwitchOnOffSound. So the voice toggle leaves haveVoice the inverse of what the saved value means, and the comment already admits this. After a restart the state would probably flip, because Start rereads the key.

The smallest fix is to keep the key flip as it is and swap the two haveVoice assignments, so that writing 1 means off and writing 0 means on. I am not inverting the stored value instead. That would break the convention Start and the sound switch rely on, and it would invert what existing saves mean. I'll also reword the comment. A test should toggle from each stored value and check that haveVoice equals the stored value being 0. It should also check that this matches what Start derives on reload.